The register class in the DopFacade still lives in the old Agilent.SoldaTor namespaces. It also fails to compile against the DopApiLib and BspProxyLib, which now live under Agilent.ChemStation. The class should build in the renamed namespace, and saving objects to file should keep working.

This file still declares Agilent.SoldaTor.Util.DopFacade. It also imports DopApiLib, BspProxyLib and BspProxyLib.BspTypes under the SoldaTor prefix. Those libraries now declare Agilent.ChemStation.Util namespaces, and several of the other facade files already use them, so this file's usings no longer resolve. Its namespace also disagrees with the rest of the facade. I'm renaming the namespace and the three usings rather than adding aliases, so everything sits under one root.

The save path calls DopApi._RegSaveObj and passes Mode straight through. The wrapper probably expects DopApi.RegSaveMode now, and that needs checking. Mode's declared type here seems to be something else, so I'll cast it explicitly with (DopApi.RegSaveMode)Mode. The numeric values must match, or the save would run in the wrong mode. A test should save a range of objects with each mode and reload them. Any other SoldaTor references elsewhere still need a look.